In SeedItem, the method that formats a seed's grow time stores the formatted value in a local named `text`. The name says nothing about what the value is, and that hurts readability. The local should be named after the grow time it holds, and behaviour, output and formatting must stay exactly as they are.

At present the method checks the seed and returns "err" on failure. It looks up the crop for the seed through FarmingLibrary and asks it for GrowTimeInDays at the ooblet rarity. It formats that with NumberLibrary.PrettyFloat, allowing halves, and stores the result in `text`. It returns the string as is when richText is false, or wrapped in a #76b532 color tag otherwise. The only issue is the generic name. I'm renaming it to `growTime`, which matches the existing comment about grow time depending on rarity. The same kind of cleanup is being done elsewhere, such as `rows2` becoming `inventoryRows` and `b` becoming `isOn`.

The rename is local to the method, so nothing outside it needs updating. I don't restructure anything, because even folding the if into a ternary would widen a pure rename. A test, if there is one, should pin the plain and rich-text outputs for a known seed and rarity, including a half-day value. Both outputs should be identical before and after the rename.